The version update service still depends on the BrataRa.Tss SDK to read the channel id it uses to pick the version URL. The project is moving off that SDK. The channel lookup should keep working against the SDK service the project is adopting.

Right now the service downloads the version list JSON and deserializes it into a dictionary keyed by channel id. It takes the channel id from BrataRaService.Instance.GetChannelId() and uses the matching entry as the URL. The file also has a using for BrataRa.Tss. That namespace is being dropped across the project, and other files already replace QuasaRex.Instance with AppLove.Instance. So this reference has to move too, or the file won't build once the old SDK is gone.

The smallest fix is to call LoveSdkService.Instance.GetChannelId() and remove the using. It probably returns the same channel string, and I still need to confirm that. If the value differs, dic.ContainsKey fails silently and url stays empty. A test should check that a known channel id still resolves to its URL from the version list. Any remaining BrataRa usages elsewhere still need a look.